The season standings service refers to a "League" reward type that the RewardType enum does not define, so the project does not build and season standings cannot be listed or computed. League rounds are the ones that award points. Standings should pick up finished points tournaments again, so that seasons and their tables show correctly.

The service has three filters: the season list, the newest-first season list and the rounds in a chosen season. Each keeps tournaments whose RewardType equals RewardType.League and whose status is Finished. The enum only has Money and Points, and Tickets is now being appended. League does not exist, so all three filters fail to compile. The comments call these "liga-runder", league rounds, and those are the tournaments that hand out points. So RewardType.Points is the member the filters mean. Other services are being fixed against the current names in the same pass (Money instead of Cash, Confirmed instead of Registered), which fits that reading.

I could add a League member to the enum instead. But the values are implicit from zero, no stored tournament would ever carry it, and it would just duplicate Points. So I point the filters at Points. The season-list logic stays as it is: blank seasons are dropped and seasons that differ only by case merge into one. The per-season filter still matches the season case-insensitively.

Tests should check that only finished Points tournaments produce seasons and rounds. Money and Tickets tournaments, and unfinished Points ones, must be left out.